After a custom account registers or signs in, the game keeps the user's password in the player preferences so that the next start can sign in again. The password should no longer be kept on the device, and automatic sign-in on the next start must still work.

Today, when IsGuest is "Custom", _GameSaveLoad reads UserName, Email and Password from PlayerPrefs at start and calls signingInAsCustomUser. After a successful custom sign-in it writes the password back, so the plain password sits in the preferences file. Clearing the stored password alone would break the next automatic sign-in. The server already hands back a key at sign-in, gameManagerRef.APIKey, so I will store that instead of Password. At start I load it into gameManagerRef.APIKey, and the sign-in URL carries it as an APIKey parameter. I still need to check that the server accepts that key in place of a password.

The login test should register with "pw1" and assert that "pw1" does not appear in PlayerPrefs.txt in play.DataDir. Then play.Back() probably drives the game through the saved-login path again. After that the test checks that the level is still Gymworld1 and that serverUserID is 1.